The Unity GUI scripts throw compiler warnings about local variables that are declared but never used. Examples are the leftMarginTopBan locals in the credits and choose-weapon menu drawing, and the _legoX/_legoY locals in the info bar. We want a clean build with no unused-variable warnings and no change to how anything is drawn.

Two menu-drawing blocks in this file each declare leftMarginTopBan as 150, right next to leftMargin. One block draws the "creditsTitle" label and the other draws the "chooseWeaponTitle" label. Only leftMargin feeds the Rect positions of the labels. leftMarginTopBan is probably a leftover from an earlier layout, and nothing reads it, so the compiler warns about it. The fix is to delete both declarations. I considered wiring the variable into a layout instead, but that would move on-screen elements and would be a guess about intent. Since the value is never used, deleting it cannot change behaviour.

In guiGameInfoBar.Display, _legoX and _legoY are also set to 20 and never used, so they go as well. Before deleting anything I should search the rest of each method for any later reference to these names, because a missing one would break the build. I also still need to look for any other methods that declare leftMarginTopBan. There is no runtime behaviour to test here. A successful build with these warnings gone is the check, plus a quick look that the credits, weapon-choice and info-bar screens still render the same.